Several networking and input scripts are hard to read. Locals have opaque or misleading names such as num/num2, flag, jud, trnsfrm and newMMaster, and the joystick "vertical" variable holds the X axis. There are also dead locals and redundant casts. Please clean these up so the code says what it means, without changing any gameplay, networking or input behaviour.

In this file, Start reads levelToBeLoaded from PlayerPrefs "LevelToBeLoaded" and never uses it, so I'll drop that read. ScoreUpdate casts both sides to int before comparing LevelManager.instance.gameMode with GameMode.Survival. The enum comparison is equivalent and reads better, provided gameMode really is typed as GameMode. That still needs a quick check before I drop the casts. The master-switch handler uses newMMaster, which sits one letter away from the int parameter newMaster and invites mistakes. Renaming it to newMasterPlayer keeps the PhotonPlayer.Find lookup, the null guard and both log messages exactly as they are.

The same pass goes across other files. In NetworkSWAT, num/num2 become moveX/moveY, flag becomes isKnife, the turn clamp becomes turnAngle, and the camera locals get descriptive names. In PlayerManager.AddPlayer, trnsfrm becomes playerTransform. The split array in LightBulbs becomes values, and the float casts on the Mathf.Clamp bounds go, since int converts implicitly. In InputControl, the joystick move and look locals get axis names, and AccelerateInput returns its expression directly. I'm deliberately not restructuring anything, such as the RPC that non-masters can call. Every change is a rename or an equivalent expression. The check that matters is that builds compile and that survival kill counting, master-switch log text, remote player animation and joystick input behave the same as before.